When a menu tab is activated, the tab buttons lose most of their color settings. Only the normal and highlighted tint is meant to change, but the pressed, selected and disabled colors and the fade time end up zeroed. Pressing or disabling a tab then shows wrong, blank-looking colors with no fade. The tab buttons should keep their configured state colors and fade, and only the active-tab tint should change.

In each of the three tab handlers in MenuScript, the color block is built with new ColorBlock(), so every field except the ones set by hand starts at its zero default. The code sets normalColor, highlightedColor and colorMultiplier, but pressedColor, selectedColor, disabledColor and fadeDuration stay zero. Once that block is assigned to a button, a pressed or disabled tab goes to zeroed colors and state changes snap with no fade. The existing comment even says only normal and highlighted are meaningful, which admits the rest is garbage. GameControl builds backgroundButtonColorBlock the same way in two places, so it needs the same change.

I can't recover those fields by hand-copying constants, because that would drift from whatever the Inspector holds. Instead I'll start from planetButton.colors, which is a struct copy, and overwrite only normal, highlighted and the multiplier. In GameControl I'll start from planetsButton.colors. The edge case is that the block seeds from the planets button even where it may be assigned to other tab buttons. That only works if the tab buttons share their state colors and fade, which is probably true but worth checking in the scene. I'll also reword the first handler's comment. A test should select each tab and check that pressedColor, disabledColor and fadeDuration still match the button's configured values, while normalColor and highlightedColor take the active tint.